Several files of the brick-laying code refer to the same helpers and types under different names. Point alignment, the corner/limit flag lookup and the door-slot element type are each spelled differently from file to file. The project should build against one consistent set of names, and brick placement around corners and door slots must behave exactly as it does now.

In this file the contour loop aligns each point in place through AlignPointToSolid(point, solid, true) before collecting it. The edge routine reads its two booleans through GetLimitFlags(isUpper, out cornerFlag, out hasLimits). The left-slot check walks layout.LeftLowerSlots and layout.LeftUpperSlots with the loop variable typed as Opening. Other files use different names for the same things: GetCornerOptions, BrickGeometry.Opening, LayBrickCourse, IsBrickInsideWall. Their call sites are moving to GetCornerFlags, DoorOpeningLayout.OpeningBound, FitBrickToWall and similar names. If this file keeps the old spellings, it probably stops compiling once the other files agree. A mismatched foreach element type is worse than a naming issue. C# inserts an explicit cast there, so it could fail at runtime instead of at build time.

So I am renaming only. The calls become MovePointToLimits and GetCornerFlags, and the slot loops use DoorOpeningLayout.OpeningBound. Arguments, out-parameter order and the surrounding conditions stay the same. I am not adding adapter methods or aliases, because that would keep two names for one helper alive. I still need to check that MovePointToLimits changes the point in place with the same meaning for its boolean. The comment above the call depends on the caller's objects changing. I also need to confirm that GetCornerFlags returns its two flags in the order this caller expects. A test should check that the project builds. It should also check that a point whose X matches a lower slot's start X, with Z between the lower and upper slot starts, still moves to the slot end X.